The host's "set" and "tap" commands only reach public static fields of game classes, or a static Class.SetField setter. Many game flags are instance fields on a scene object, such as ClothingSelectionManager.setoutfit4. Today a test has to find the object and set the flag itself instead of driving the game through the command script. These commands should also set a public instance field on the first object in the scene that carries the class. They should report clearly when no such object exists. "show" should also print each object's texture, so a test or a person can see which outfit is worn.

The command handler sends both "tap" and "set" through SetStatic. That method splits the target at its last dot and resolves the class from the game assembly. It looks the name up only with Public | Static. If no such field exists, it falls back to a static method named "Set" plus the field name, such as BowHunterMemory.SetTournamentHuntNum. If neither exists, it prints "no static field". So "set ClothingSelectionManager.setoutfit4 true" fails today, because setoutfit4 is an instance flag on a MonoBehaviour that the scene builder adds. The shop test works around this by fetching the component with Game.Get and assigning the flag directly.

I want one entry point that covers both kinds of field, so I'm renaming the method to SetField. The lookup adds BindingFlags.Instance. When the field is not static, I need an owner object. The natural source is PlayerLoop.Objects: I take the first object whose GetComponent(type) is not null. Picking the first match matches how the game uses these managers, because there is normally one per scene. A separate "set-instance" command with an object name was another option, but it would make scripts name scene objects, and that is more than these tests need. If the field is an instance field and no object carries the class, I print "no object with … in this scene" and stop. Otherwise SetValue would be called with a null target and throw. The static-setter fallback still runs only when no field was found at all, so it keeps working as before. The error text becomes "no field" because the method now covers both kinds.

Value conversion stays the same. Strings pass through as they are, and anything else goes through Convert.ChangeType with the invariant culture. "tap" still sets the field to "true" and then runs one PlayerLoop.Frame, so tapping an instance flag now works the same way tapping a static one does.

For "show", I want the mesh's texture name next to the sprite id and text. The outfit choice becomes visible through material.mainTexture. If the texture has no name, width x height still tells textures apart. The Renderer may be missing, so the null-conditional stays.

Other pieces move with this change. ClothingSelectionManager's setoutfit branches should also update OutFitNumber, so that the meshes change to the new outfit as well as the saved choice. The shop test should drive the flag with "set ClothingSelectionManager.setoutfit4 true" followed by a wait. It should assert both that the camouflage 4 is saved and that the renderer's texture name ends in 4. That pins down that the instance path finds the scene's component, and that the choice really re-dresses the hunter.